The player controller misbehaves in two ways. Update throws before any character model is loaded, because there is no animator yet. The shadow's alpha never follows the shadow anchor once it moves down, and it updates far too often on the way up. It should skip cleanly until a model exists and track anchor movement in both directions.

Update reads animator.GetCurrentAnimatorStateInfo(1) with no guard. Before the first model is loaded, animator is null, so every frame throws. The simplest fix is to return early from Update when animator is null. Nothing later in the method can do anything useful without a model, and currentConfig is probably unset at that point too, so an early return is better than guarding each use.

The shadow check compares height - previousHeight against 0.01f. previousHeight is never assigned, so every height at least 0.01 above its initial value recomputes each frame. A drop below it never recomputes at all. I'll take the absolute difference and store previousHeight after passing the threshold, so the alpha updates on movement of 0.01 or more in either direction. A test should load no model and step Update, then move the anchor down by 0.01 or more and check that the alpha changes.